Gems bought in the shop show up right away, but they are lost after a restart. On the next launch the balance reverts to the amount from before the purchase. Bought gems must survive a relaunch, or players lose currency they paid for.

When a purchase settles in VirtualMoneyShopController and m_bEnableSave is set, the code calls GameCommon.Save(true) directly. Nothing first copies the live app state, such as GameManager.instance.UserData.VirtualMoney, into the GameCommon record. Save probably writes whatever that record last held, which is the old gem count. The label reads the app-side value, so the screen looks right and the bug only appears on the next launch. The fix is to call ReflectAppToSaveData on GameCommon just before Save, still inside the m_bEnableSave branch. I could instead put the reflect step inside Save itself, but that would change behaviour for every other caller. Keeping it at this settle point is the narrow fix.

The purchase test in TitleTests should prove the round trip. After the existing label check, it resets the Engine, boots again, builds CommonObjects and starts a new game. Then it runs InitSaveData, asserts that Load returns true and calls ReflectSaveDataToApp, the same way Title loads. Finally it asserts that VirtualMoney equals gems + 50. I also start a new game before the purchase, probably so the save has valid game state to reflect from. That setup still needs checking.